On the chart, the axis-scale configuration (scale type, relative scale, log scale) sits behind a property just called Settings. That name says nothing about what it holds, and next to series-level settings it is easy to confuse. The chart should expose this configuration under the clearer name ScaleSettings. Every consumer that reads the scale mode or its transforms should go through it, so the code says what it means. Behaviour must not change: price conversion, axis labels and min/max range results stay the same in every scale mode.

In this renderer, ConvertPrice switches on this.chart.Settings.ScaleType to decide how a raw price maps onto the axis. The label code checks the same property for DataMode.Basis before reverting the displayed price. FindMinMax converts the renderer's MinPrice and MaxPrice through Settings.RelativeScale or Settings.LogScale, depending on the mode. All of these read scale state from the chart, not general settings. Renaming the chart-level property to ScaleSettings makes that explicit, so I am updating each of these reads to the new name.

There is one trap. The Basis label line also uses cashItemSeries.Settings.LogScale.FromScale. That is the series' own settings object, not the chart's, so it keeps its name. Renaming it would change which scale reverts the label, or fail to build. The rename is mechanical and changes no logic. ConvertPrice still leaves an unknown mode's price untouched with an empty string. FindMinMax still reports success even for the -1 or NaN sentinel. I am not fixing those here.

The same property is read in several tool and order classes. They guard with a null check on the chart's scale settings and fall back to a default mode, and their Log/Para/Percent/Relative branches call LogScale, RelativeScale or InverseLogScale. Each one has to switch over to the new name, and the null guard must test the renamed property too. Otherwise it checks the wrong thing or fails to compile. Still to check: whether anything outside the compiled callers reaches the chart property by name, such as serialization, bindings or reflection. A rename could silently break those. Tests should confirm that ConvertPrice and FindMinMax give identical results across Price, Percentage and Basis modes, and that Basis labels still show the reverted real price.